HMACs built through GetHMACAlgorithm do not match a plain HMACSHA256/384/512 computed with the same key. The key is cut down to only 8 bytes for SHA256 and 16 bytes for SHA384/SHA512, so part of the caller's key is silently dropped. Callers should get an HMAC that uses their whole key, up to each algorithm's block size, so results agree with the standard classes.

GetHMACAlgorithm passes 64 for SHA256 and 128 for SHA384 and SHA512 to CheckKeyLength. Those values look like byte counts, but CheckKeyLength takes bits and divides by 8. The doc comment says as much: SHA256 gets exactly an 8 byte key and the others exactly 16. The intended block sizes are 64 and 128 bytes, so a normal 32-byte key is cut short before HMACSHA256 ever sees it. I'll pass the lengths as 64 * 8 and 128 * 8 so the bit-based contract is visible where the call is made, rather than changing how CheckKeyLength interprets its arguments. Other callers probably rely on the bits convention, and I still need to check them. The doc comment needs updating to say 64 and 128 bytes.

CheckKeyLength's body is still worth a look. It should leave a 32-byte key, which is below the new bound, untouched rather than padding or rejecting it. The unknown-enum branch that throws stays as it is. A test should build the SHA256 HMAC from a 32-byte key and assert that its hash of some data equals a directly constructed HMACSHA256 with the same key. Under the current bound that test would fail, because the key is cut to 8 bytes.